The checked combo box's drop-down shows its list of items, but it is not connected to the box's text. When the list opens, nothing is checked even if the text already names some items. When it closes, the items the user checked never reach the text, so they never reach the bound field. Items also need more than one click to tick. The drop-down should open on the usual multi-value editor form with the items from the text already checked, and toggle on a single click. When it closes, the text should become the checked items joined by commas, unless the user cancels. A read-only box should not open it.

Right now `Me_DropDownOpened` builds a bare `DropDownForm`, docks the box's `CheckedListBox` into it and calls `Show`. The list is only displayed. No check state is set from `Me.Text`, and nothing reads the checked items back when the form goes away. The box's value therefore never changes through the drop-down. The list is also created without `CheckOnClick`, so one click only selects an item.

I want the same flow the sibling controls use: `BuildInCheckedComboBox` sets a `Separator` and uses `frmMultiValueEditor`. First I split the text on the separator and check each item whose `GetItemText` is among the parts. Then I show the editor. On close I write back the checked items, joined with the separator. I give the box a `SeparatorValue` of `","c` in the constructor and set `CheckOnClick` on the list there too. A `ReadOnly` box exits before any of this runs.

The items, `DataSource` and binding context belong to the box's own `CheckedListBox`. The constructor gives it its own `BindingContext` because it does not sit permanently on a form. Using the editor's built-in list would mean copying items and data binding across on every open. Instead I lend the box's list to a fresh `frmMultiValueEditor`. It takes the bounds and anchor of the editor's own list, which I remove and dispose. I move it to the front of the z-order and assign it to the editor's `CheckedListBox` so the editor's own code works on it. I keep the non-modal `Show` the current code uses. That means the write-back has to happen in a `FormClosed` handler, not after a `ShowDialog` call.

Edge cases. In the handler I must take our list out of the editor's `Controls` before the form disposes it; otherwise the box loses its list after the first drop-down. Write-back is skipped when `DialogResult` is `Cancel`, so a cancelled edit leaves the text untouched. I test `<> Cancel` rather than `= OK` because a modeless form closed another way should probably still commit. Splitting on a single char means an item whose text contains a comma cannot round-trip. Parts are matched exactly as split, so spaces after commas will not match. Whatever feeds the box's text probably should join with the same separator; that still needs a look.

A test should give the checked combo box a known item list, for example through `ComboList`. It should open the drop-down and find the visible `frmMultiValueEditor`. It should then confirm that the items already in the text are pre-checked, change the checks and close with OK, and assert that the bound row field holds the comma-joined checked items. A cancelled close should leave the value unchanged.